When the sales history is loaded with a read context (shared connection and transaction), the caller receives nothing. The method builds every row, from recorded sales, credit/debit notes and offline-synced records, and then, after committing, returns an empty sequence. The rows are thrown away. Callers that pass a read context need each history row handed to the context's visitor as it is read, and the empty return should stay. Without a read context, behaviour should not change. Date and origin filters must still apply, so a caller only visits the rows that match.

Today the history method has three loops that produce rows: one for sales (where `FechaHora` is formatted from `fechaOrden`), one for notes built from `notaRow`, and one for offline `registro` entries. Each loop ends with `ventas.Add(...)`. At the end, if `readContext?.Transaction` is set, the method commits with `historialCt` and returns `Array.Empty<HistorialVentaDto>()`. The comment there claims the rows are "left to the caller" through the shared connection, but nothing actually hands them over. With a read context the caller gets nothing, and the work that built the list is wasted.

I want each row delivered at the point it is built rather than collected and then handed off at the end. That keeps the three sources consistent and lets a visitor see rows during the transaction, before the commit. I'll add one helper, `PublishHistorialRow(dto, ventas, readContext, historialCt)`, and call it from all three places in place of `ventas.Add`. With a read context it passes the row to the context's visitor and leaves the list empty. Without one it still adds to `ventas`, so the non-context path returns what it did before. I pass `historialCt` so a visitor can respect cancellation. The early return after the commit stays, and I'll rewrite its comment to describe what really happens. Patching only the return to hand back the list would not fit, because the comment and the callers treat the read-context path as visitor-driven.

Edge cases: a note or offline row that a filter excludes must never reach the visitor. The date/origin test asserts that `notasVisitadas` is empty for a filter that should exclude notes, and that pins this down. The tests should also check that matching sales do reach the visitor and that the return value is empty. The tests currently carry a Windows-only attribute. If they run everywhere, they cover this path more widely.